Merging D into C fails on MBR disks that have an extended partition holding logical drives after D. The planner should accept these disks and produce the normal merge plan, so users with common MBR layouts can reclaim D's space.

Right now MergePlanner.Plan collects every non-free partition into `parts` and checks those for sanity. That includes the Extended container, whose range wraps its Logical children. Any later check that assumes the partitions don't overlap, or that looks at what follows D, will see the container and its logicals on top of each other. It probably treats that as a blocker. I'll leave Extended out of `parts`. The logicals stay in the list and are still checked, and the container itself holds no data for the plan to act on.

The MBR primary-limit count has a similar issue. It already skips free space, `InExtended` entries and "Held". But whether the parser marks Logical entries as InExtended still needs a look. Adding "Logical" to the exclusion makes sure logicals never count toward the primary slots. The Extended container does take up a primary slot, so it stays in that count.

The test should use C, Recovery, D, then an extended partition holding E and F. It should assert that the plan is Ok and that the ops run in order: DisableWinRE, two deletes, ExtendWindows, CreateRecovery, EnableWinRE, Verify.